The two methods that call the VPN appliance's admin exec endpoint, one querying a peer's L2L session details and one logging a peer's session off, keep the Basic authentication value in a variable named as if it were a hash. It is not a hash, and readers may take it for one. Rename it so the name says what it holds, with no change in behaviour.

Both methods build the value the same way: they join ASA_USERNAME and ASA_PASSWORD with a colon, encode the string as ISO-8859-1 bytes, Base64 the bytes and store the result in adminHashString. That value then goes after "Basic " in the Authorization header of the WebRequest. Base64 can be reversed, so the value is just the credentials in encoded form, not a digest. The name "hash" suggests a one-way result, and someone could treat it that way when logging it or passing it around. I am renaming it in both places to basicAuthCredentials, which says what it is and how the header uses it. I considered pulling the duplicated construction into a shared helper, since the two blocks are identical. That is a wider refactor, though, and this change should stay a pure rename.

The header value must stay byte-for-byte the same. The encoding, the colon separator and the "Basic " prefix all stay as they are, along with the method, timeout and content type. No other file changes along with this one, but others probably use the same misleading name for the same kind of value, so that needs a look for consistency. A test should pin down that the Authorization header still equals "Basic " plus the Base64 of the ISO-8859-1 bytes of username:password, for both the session-detail request and the logoff request.